Several drawing routines in this namespace use local variable names that mean nothing, or mislead, to anyone reading the geometry. One example is the bottom-right corner point of a shape's bounding rectangle, which carries an unclear name that hides what it stands for. Maintainers want these locals to say what they hold, so the shape-building code can be read and checked without tracing each value back. Rendering must not change at all.

In this method the bottom-right corner of `this.BoundingRectangle` is built as a `Point2D` whose Y is the bounding rectangle's Bottom and whose X is its Right. It is stored in a local called `botRiemm`. The name is unclear, and its prefix reads as a sibling of `botLeft` just above it, so I'm renaming it `bottomRight`. I'm not reusing `botRight`, because that name is already taken: it is used with `semiTop` and `topRight` to size `mainshape`. Reusing it would either fail to compile or quietly change which point later code reads. The local is later used to place `tmptt33` and `tmptt34`, which are offset from that corner by `length`, `length / 2`, `length * 1.5` and `length * 3 / 8`. Both references have to follow the rename, and the arithmetic must stay exactly as it is.

This is a pure rename. No value or expression changes, so drawing output should be identical. The same kind of cleanup goes into the other routines with opaque locals, such as the tag rotation style and graphics locals and the pulley inset and depth factors, so the naming is consistent across the namespace. I still need to check that nothing else in this method refers to the old name. A rendering comparison before and after, especially of the small rectangles near the lower-right corner, should show no difference.